When the UI receives a start-media-session request, it never answers. Callers cannot tell whether the session was accepted. The video call state events that follow also do not carry the connection the request named. The UI should always reply with a status, and later events should identify the right connection.

The StartMediaSessionRequest branch in the UI event handler builds a VideoSessionInfo from the request's rx and tx media info and calls TStartMediaSession. It never sends a StartMediaSessionResponse. It also never copies the request's connectionId or sessionId into the session info, so those fields stay at their defaults. Because of this, the test can only send the request and wait for a CONNECTED VideoCallStateEvent. It cannot check acceptance, and the event's connectionId is probably not the one the caller asked for.

I will fill in ConnectionID and SessionID from the request. I will also build a VIDEO response that starts with status 1 and becomes 0 only after the session starts. The response goes out through m_eventMgr.SendResponse in every case, so a request missing mediaInfoRx or mediaInfoTx still gets a failure reply instead of silence. The test should use Request to assert status 0. It should also assert that the CONNECTED event carries connectionId 7, which is presumably the value the test's request sets.